The cemetery stage has no test that checks what happens when a bullet hits the body of a first-kind skeleton (Calavera). Job 14's rules say such a hit scores 1 point and attaches an explosion to the body. That behaviour should be pinned down so a regression breaks a test.

The cemetery tests already cover the second kind hurting the player within reach. Nothing checks the scoring path for a body hit on the first kind. To cover it, I spawn a Calavera from the main camera's raycamcementerio prefab reference and let one frame pass. Then I place it straight ahead of the camera, four units along z, keeping its own height. After letting the stage run for 8 seconds I destroy every other skull, so the tap can only hit this one. I look up the collider tagged CuerpoEsqueleto whose root is my skull, rather than searching by name, because a clone's child names may repeat across skulls.

I tap the screen point a little above the body's position (0.4 up) so the ray lands on the torso and not on a head or leg collider. That offset probably needs checking against the Skeleton builder in the stage setup. After 0.1 seconds the test asserts that Puntos reads "1" and that Explosion(Clone) is parented to the body transform. This pins down both the score and where the effect is attached.